The scripted host test places a building and then selects it by clicking spawned objects by name, for example "Field(Clone) 8 13" and "Workshop(Clone) 8 13". That ties the test to how Unity names clones. The clicks should instead target map positions, so that placement and selection keep working whatever the spawned objects are called.

The script already uses a world-coordinate form, "click 1.86 0 0". I'll use that form for both steps. To place on the field I click 8.5 0 13.5. To select the workshop afterwards I click 9 0 14, which probably lands on the placed building's footprint rather than on the tile corner. Clicking a plain position keeps the script independent of object names. Looking objects up by a different name would only move the coupling somewhere else. The edge cases are about where the clicks land: each point has to fall inside the field and then inside the workshop's collider. A UI element over the map could also swallow the click.

On the host side, I'll move BuildConstruction(hud) so it runs right after SettlementHUD(hud) and before SettlementEvents, SettlementEnd, TutorialGame and TwitchFactionViews. The reason is probably that setup order affects how the construction HUD is built or layered. I haven't confirmed that and need to check it. The test still has to reach game.save and parse Save.save. Its later assertions should show the workshop was placed and staffed, and that it turned Wood into Planks.